Some locals in the business-layer picking and order code have names that don't match what they hold. In the order summary, the list used to skip repeated rows is called `lslocation`, but it collects each row's `Code` value, not a location. In the picking and finish-picking methods, the result of `configs.Execute_cmd` is stored in a variable called `g`, while the matching methods elsewhere call it `exec`. Please rename these locals to describe their contents and match the rest of the codebase, so the code is easier to read. Behaviour must stay exactly the same.

The order summary method loads a DataTable and, if it has rows, sets `result_.Order_ID`. It then walks the rows with a `List<string>`. For each row whose `dr["Code"]` is not yet in the list, it adds the code, splits `dr["Loading"]` on '/', and adds the two parts to `PCS_loaded` and `PCS_guide`. The list holds codes and exists so each code is counted once. The name `lslocation` suggests it tracks locations, which could lead someone to think the totals are grouped by location. `lscode` says what it actually holds.

The picking methods all follow one pattern. They build SQL (a plain UPDATE/INSERT, a call to `sp_Picking_android`, a transaction wrapping a history insert and `sp_PickingHangnguyenkien_android`, or `sp_FinishPicking_android`). They pass it to `configs.Execute_cmd`, store the int it returns, and query follow-up data only when that value is not -1. In this file the int is named `g`, which tells the reader nothing. The parameterized version of the Hangnguyenkien picking in the other file already calls it `exec`, and it is also renaming its history-insert string from `their` to `str_his`. That matches the `_sql_his` name used here. Using `exec` in all four methods here brings the two files into line.

I considered doing more, such as switching the list to a HashSet, or moving the repeated "execute, check for -1, then query" steps into a helper. Either would change the structure of code whose behaviour I want to leave alone, and the helper would also change how the methods read and log. The request is only about readability, so I keep this to renaming locals. Each name is local to its method, so no callers, signatures or other files depend on it.

On collisions: `exec` is not a C# keyword, so it is a valid identifier. The parts of each method shown here hold only `_sql`, `_sql_his`, `dt`, `dr`, `a` and the result objects, so neither `exec` nor `lscode` shadows or clashes with anything there. I still need to check the rest of each method body, beyond the parts I'm editing, for an existing local with either name, because the compiler would reject a duplicate. Every use of each old name must change together. That is the declaration and the `Contains` and `Add` calls for the list, and the declaration and the `!= -1` check for the int. If I miss one, the build breaks, so the compiler catches it.

Nothing outside these methods needs to change. The SQL text, the `Esc` calls, the `Logger_Info` calls, the -1 comparison and the follow-up queries all stay as they are. The parsing of the `Loading` string and the sums into `PCS_guide` and `PCS_loaded` also stay as they are.

Tests can only confirm that behaviour is unchanged. For the order summary, a table where the same `Code` appears in several rows should still add that code's `Loading` values to the totals once, using the first row seen. For the picking methods, a simulated `Execute_cmd` that returns -1 should still skip the follow-up query. Any other return value should still fill `result.Data` from the history or view query as before. A clean build plus these checks shows the rename changed nothing else.